The J27 test of the animation event demo builds its own throwaway scene with a made-up "fx" prefab, so it never checks the project's real demo scene. It should load that scene, where the event copies the "particle" prefab, and confirm the other demo scripts running beside it log no errors.

Today J27_AnimationEventSpawnsPrefabAtOneSecond uses Host.Build to make a lone "demo" object carrying AnimationEventTest, with a prefab named "fx". It steps 50 frames, expects no "fx(Clone)", then steps 20 more and expects exactly one. That proves the component works on its own, but not in the scene the project actually ships with its test and demo scripts. So I am giving the scene table a "demo" entry that holds all of them, including AnimationEventTest wired to the "particle" prefab. The NBT test gets the same treatment, and the app_data directory it writes into gets created when the scene loads rather than inside the test.

The test now calls Example.Scenes.Install, loads "demo", and keeps the same 50- and 20-frame steps, which bracket the clip reaching 1 s. It looks for "particle(Clone)" instead of "fx(Clone)". Assert.Single still guards against a second copy. Since every other demo script now runs in the same scene, I also assert Debug.errorCount is 0, so a script that breaks next to the others fails the test.